The gridline painting code across the spread cell renderers is hard to follow, and one renderer fades differently from the others. The helpers that lighten a colour and build fill rectangles have names that say little about what they do. One renderer builds its gridline gradients by making the colour partly transparent, while the others lighten it toward white, so its fade depends on whatever is behind it. I want every renderer to fade its gridlines the same way, by lightening toward white, and the shared helpers to have names that state their purpose. Gradient directions, right-to-left behaviour and tint amounts should stay unchanged.

This renderer paints two gridlines for each cell. The horizontal one runs along the top, using the bottom margin `verti` as its thickness. The vertical one sits on the right edge, or on the left in right-to-left layout, using `hori`. When the cell is read-only, not selected and not active, and `GradientGridEnabled` is on, each line gets a `LinearGradientBrush` running between the base colour and `ColorHelper.Tint(color, 80)`. The reversed mode uses 180. In every other case the line gets a `SolidBrush`. Each fill rectangle comes from `GeometryHelper2.CreateRectangle`, and each brush is disposed before the variable is reused.

These helpers have two problems. The names do not say what they do: `Tint` does not tell a reader which way the colour moves, and `GeometryHelper2` gives no hint about what the helper guarantees. The bigger problem is in the gridline renderer. It calls `ColorHelper.WithAlpha(normalGridlineColorConv, 80)` where the header and row renderers lighten the colour. An alpha-based end stop blends with whatever is underneath, so on a dark or coloured background that fade looks different from the others. My fix is to lighten toward white in one helper, `ColorHelper.BlendWithWhite`, and have every renderer call it, including the one that currently uses `WithAlpha`. The rectangle helpers move under a name that states the intent: `RectangleClamp.CreateClampedRectangle`, and `ClampRectangle` where a header fill currently calls `GeometryHelper2.AdjustRectangle`.

I could keep `Tint` and only fix the one `WithAlpha` call. That would leave two names for the same operation and nothing to stop the next renderer from picking the wrong one. A single name that states the blend direction makes the intended operation obvious. Before renaming, I need to confirm that `BlendWithWhite` produces the same colour `Tint` did for the same amount. Otherwise the header and row gradients shift. I also need to confirm that `CreateClampedRectangle` and `ClampRectangle` handle bounds exactly as `CreateRectangle` and `AdjustRectangle` do. I expect the clamping stops a negative width or height from reaching `FillRectangle` when a line is thicker than the cell, but I should check the implementation rather than assume it.

In this file, everything except the call names should stay as it is. The start points stay one pixel outside the cell (`x - 1` and `y - 1`). The start and end colours still swap for right-to-left in the normal mode and do not swap in the reversed mode, as the comment says. The amounts stay 80 and 180. The placement of the right-hand and left-hand vertical lines stays the same. Keeping the integer arguments identical means the only change in output should come from the gridline renderer that moves from alpha to blending.

Every caller of `Tint`, `WithAlpha` (where it feeds a gridline gradient), `CreateRectangle` and `AdjustRectangle` in the cell types probably needs updating in the same pass. That includes the header and row renderers that change alongside this one. If no callers remain, the old helpers can go, but I should search the whole project first. `WithAlpha` may still have legitimate uses elsewhere.

Tests should render each renderer in gradient mode onto a bitmap over a non-white background. They should check that the lightened end of the gridline is the same opaque colour in every renderer and does not show the background through it. They should check right-to-left output to confirm the swap still happens only where it did before. They should also paint a cell narrower or shorter than the gridline thickness and confirm no exception is thrown and nothing is drawn outside the cell.